Several members of this transfer class have meaningless names such as nlu, nlt, nlr, nlx and nly. The same names nlx and nly also appear with different meanings elsewhere in the class. This makes the login sequence and session handling hard to follow. Give them descriptive names so maintainers can read the flow.

Right now nlx and nly are the two opening login steps. Each calls GirisIstegi against BasePath, and the second also posts the URL-encoded kullaniciAdi and sifre. The trouble is that the class also uses nlx as the HavuzEkleSP completion handler and nly as the fire-and-forget log method, with different signatures. So the names overload against each other, and a reader of the ordered call sequence (nlx, nly, nma, nmb, Login3…) can't tell which is which. The fields nlu, nlt and nlr are just as opaque. nlu carries the session id that later requests put in their URL or Referer, and nlr holds the policy currently being processed.

I'll rename the login steps to Login1 and Login2, which fits the existing Login3. The fields become sessionId, link2 and currentPolicy. This is a pure rename with no behaviour change. Every reference to the fields has to follow, and so do the comment on the ordered request sequence and the call site in the main routine. I'll leave nlw alone for now because its role is still unclear to me. A compile plus one run of the login and transfer path should be enough to confirm nothing changed.